Two menu widgets misbehave. In the challenge pull-down lists, opening or closing the last category, which has nothing below it to push down, should leave the other categories clickable, and that should hold over repeated clicks. The pack slideshow should advance to the next pack on its own but must never move while a player is holding it, including after an earlier press and release. Today these cases can leave the list stuck or let the slideshow jump under the player's finger.

The existing pull-down tests open and close the first category and check that the second one moves down and back. They never click the last category, where the code has no following category to move. I suspect that path either skips restoring state or runs its move logic against nothing and leaves the earlier categories' BoxCollider2D switched off. I'd rather have the last category finish its open or close like any other than special-case it elsewhere, and I still need to read the behaviour to confirm where colliders get toggled. Both pull-down tests will get a helper that clicks the last category twice, running 30 frames each time, and asserts that the first category's collider stays enabled after each click.

For the slideshow, the press and release handlers probably start or stop the automatic advance. One likely fault is that a release starts a new timed advance while an older one keeps running, so a later press stops only one of them and the slide still moves while held. Restarting cleanly on release and stopping every pending advance on press fixes that better than checking the pressed flag at the moment of advancing, which would still leave stale timers running.

The new test builds a grid with three children, adds Slideshow while the object is inactive, and then activates it. After 2 frames it expects pack1 centred by UICenterOnChild, and after 33 more, pack2. It then presses and releases, waits 30 frames, presses again and holds for 90 frames, and expects pack2 still centred. Other suites change alongside this one (store, achievements, shared jobs), so I'll keep these edits to the pull-down and slideshow behaviour.